In battle, a turn sometimes goes wrong: the roulette can stop on a point with no skill, or a tap throws an error, and we can't tell where the flow breaks. We need clear log output across the turn (normal skill, roulette stop, skill execution, next turn) so we can reproduce and diagnose it. Separately, character references that are only set at runtime clutter the inspector and should not be shown there.

The controller picks up a skill through `SkillNormal`, `OnRouletteStop` and `DoSkill`, but nothing records which character acted, which skill the roulette returned, or what the resulting turn holds. I'll add one searchable "TRACE" line at each of these steps. The `OnRouletteStop` and `DoSkill` lines null-check `result.skill`, `turn.useSkill` and `masterSkill`, and `DoSkill` also prints the damage factor, `iSkip`, the skill type and each effect with its target, parameter, value and result type. That lets me line them up with the matching traces elsewhere: next-turn HP, a roulette point that resolves to no skill, and exceptions from pointer handlers. The `DoSkill` line uses `Select`, so I need to check that System.Linq is imported.

`character` is a public field that the code sets at runtime, so it shows in the inspector for no reason. I'll mark it `[HideInInspector]` like the other runtime references. It is still serialized; only the display changes. The `SkillNormal` trace dereferences `character.name` without a guard, so it assumes `character` is assigned by then. There is nothing to unit-test here. I'll just confirm the logs appear in order during a battle and that no new null-reference errors show up.